The protocol base class in TechnologicalKernel.Communication keeps its CommunicationManager in a protected field called `b`. Every access, such as connect and disconnect notifications, timeout reporting, reading the protocol config file and building convertors, goes through that one-letter name, both in the base class and in protocol subclasses like the Modbus TCP one. The name tells a reader nothing and is easy to misread. I want the field to have a descriptive name everywhere it is used, with no change in behaviour. Subclasses that reach the manager through the base class should keep working.

The `Protocol` base class takes a `CommunicationManager` in its constructor and stores it in `protected readonly CommunicationManager b`. The class leans on it heavily. `ReadDefaultTransferConfig` builds the config path from `b.FilesManager.DataFolderAbsolutePath`. Connect and disconnect call `OnConnecting`, `OnConnectSucceed`, `OnConnectFailed`, `OnDisconnecting`, `OnDisconnectSucceed` and `OnDisconnectFailed` on it. Timeouts go through `b.servicesProvider.ExecuteInternalService("NotifyCommunicationTimeout", ...)`, and the reboot check uses "CheckDeviceInReBootState". `SetParameters` forwards through `SendInternalService`, and `OnAbort` reports "OnConnectionAborted" and calls `OnAbortCalled`. All of these read as `b.` or `this.b.`, which hides what the object is.

The need is readability, not a bug fix. The field is protected, so the meaningless name also leaks into every subclass. The Modbus TCP protocol, for example, uses `this.b.FilesManager` in its timeout getters and in `ExecuteComRequest`, and passes `this.b` into `ModbusTCPConvertor`. I'll rename the field to `communicationManager`. It matches the constructor parameter and the type, so it is the obvious choice.

I could wrap the field in a protected property, or add a well-named alias and leave `b` in place. An alias gives two names for one thing and lets the bad one survive. A property would change the member's shape for subclasses for no gain right now. A plain rename of the readonly field keeps its kind, access level and lifetime, and every use becomes a mechanical replacement. Since this is a pure rename, I'll leave the logic around each call alone, including the retry loops, the `timeOutOccured` handling and what gets passed to the failure callbacks.

The constructor needs care. Its parameter is already named `communicationManager`, so the assignment must be `this.communicationManager = communicationManager`. Without the `this.` qualifier it would assign the parameter to itself and leave the field null. Even though the field is readonly, the compiler will not reject that form of the assignment. Any method that has its own local or parameter with that name would also shadow the field, so I need to check each method body. In the ones I'm editing, I'll keep the existing `this.` where it was already used.

Other code also has to change. Every subclass of `Protocol` that touches `b` must be updated in the same change, or it stops compiling. The Modbus TCP protocol is one. Other protocol implementations in the Protocols namespace probably do the same thing and still need a search. I also need to check for anything that finds the field by its string name through reflection, or by serialization. The compiler would not catch those, and they would fail at runtime. Outside assemblies that derive from `Protocol` would break as well, so that needs a look before I call the rename purely internal.

For tests, compilation catches most of it, but one behavioural test is worth keeping. Build a protocol with a test or mock manager, then run a connect that succeeds and one that fails. Check that `OnConnecting` and then `OnConnectSucceed` or `OnConnectFailed` hit that same manager instance, which proves the constructor assignment stores the field. A second check should confirm that `ReadDefaultTransferConfig` resolves its path under the manager's `DataFolderAbsolutePath`, and that a subclass such as the Modbus TCP one still reads its timeouts through the manager's `FilesManager`.